This file and its neighbours depend on the external Weldaria.Common.Object library for logging, message lookup and path handling. That library should no longer be needed to build the project. The code should use the project's own equivalents, and the logging and messages it produces should stay the same.

This file, the one with PermissionView.InheritanceSources, pulls in Weldaria.Common.Object for three things. It logs a nonzero GetInheritanceSource result through TorvoLio_TextLog's DebugShort call. It logs caught exceptions through ErrorShort, passing the path and the exception. Its Msg helper resolves message IDs through TorvoLio_MessageManager.Message. The other files that use the library (orphan SID removal, unused accounts, effective access, the unused-account form) are moving off it at the same time. So I switch this file's using to FileAuthorityDesigner.Lib and call the in-project replacements: FADLog.Info for the debug line, FADLog.Error for the exception, and Messages.Message for Msg.

Keeping the private Msg wrapper means every message call site stays as it is. Only the wrapper's body changes, so the change stays small. The DebugShort-to-Info mapping is the one real judgement call: I still need to check that Info writes to the same log, and at a level that is actually recorded. I also need to confirm that Messages.Message returns the same text for each ID. A build of the whole project without a Weldaria reference should show whether anything still uses it.